Several monster behaviours are slightly wrong. A skill chance of 0 still stuns about once in a hundred hits, and the hero's dodge has the same off-by-one: a chance of N fires N+1 times in 100 instead of N. Polymorph should give the sheep half the monster's attack rate (at least 1), but the sheep keeps an attack rate of its own instead. When a monster is moved to another cell, its depth still follows the row it left, so it can draw above or below the wrong things. All of these should behave as the skills and runes describe.

Both chance rolls use rnd.Next(0, 100), which gives 0 to 99. The stun check fires when percent <= chance, and the dodge check returns false only when percent > chance. So a dodge happens when percent <= chance. In both cases a chance of N succeeds on N+1 of the 100 values, and a chance of 0 is never zero. The existing comment even records this. Making the tests strict (percent < chance to stun, percent >= chance to give up the dodge) gives exactly N in 100. It keeps 0 at never and 100 at always, with no change to the range of the roll.

In the polymorph code I set s.attRate to the halved, clamped value early, right after cashedHP and before hp. After that the new sheep goes through the rest of its setup, ending in _monsterEvents. Something in that setup probably rolls the sheep's own attack rate and overwrites mine, since the sheep ends up with its own value. I could try to find and stop that roll, but that would change how every sheep or monster initialises. It is simpler and more local to assign attRate after s._monsterEvents(), just before coClick starts. I leave hp where it is, because the task names only the attack rate as wrong. Whether _monsterEvents also reads attRate still needs a quick look.

For move-enemy, the z position is computed from parentTile.row, but parentTile is only switched to the new cell further down, so the depth belongs to the old row. Using cell.row, which is already at hand, fixes that without reordering the method. The run-based test should polymorph on a dungeon whose cow's attack rate differs from what a sheep rolls. It should assert that sheep.attRate equals max(at/2, 1), and after the move that z equals 50 + 2 * the destination row.